In the PVE team-change screen controller (PveTeamChangeControlls), the private field that holds the team slot the player has just tapped is named IsChoosePet. That reads like a yes/no flag, but it actually holds a GameObject: the selected slot. It sits next to a real boolean, IsNullOrNot, and this makes the replace, swap and remove logic confusing to read and easy to misuse. The field should be renamed to something that says it is the chosen pet. Behaviour must stay exactly the same. This is part of a wider readability cleanup that renames unclear identifiers in related UI scripts.

The class keeps a private GameObject field, IsChoosePet. ChangeTeamMember sets it to the clicked slot, and the "EmptyMember(Clone)" name check on that same object sets IsNullOrNot. Later handlers then read its UIMemberDetails. The panel-opening code uses it to fill ShowNowPet and to decide whether DownPetTeamMember can be bound, based on IsLeader. ReplacePetTeamMember uses it for the leadership cap check, for placement, for the fight and leader totals, for TeamOrder, and for matching AutoPetID in the PetTeamAutoIds list. The later removal routine uses it to find and remove the entry, to spawn an EmptyMember at its position, and finally to destroy it.

The trouble is naming, not logic. An "Is" prefix in C# signals a bool, and IsNullOrNot right beside it really is one. So a line like `IsChoosePet.GetComponent<UIMemberDetails>()` reads as if it were calling a method on a flag. Inside the long leadership condition in ReplacePetTeamMember, a reader can easily confuse the two. I'll call it ChosenPet. That matches the Chinese comment, which describes a pet picked to come up, and it matches the name I'm giving the equivalent field in UIPetTeamControlls, which has the same IsChoosePet/IsNullOrNot pair. Keeping the two controllers consistent matters more than finding a cleverer name.

I considered other options. One was a fuller refactor, such as caching `ChosenPet.GetComponent<UIMemberDetails>()` in a local, or pulling out the repeated MaxLeadership lookup. Both are tempting, but they change evaluation order and would blur what should be a safe, mechanical change. IsNullOrNot could also use a better name, but I'm leaving it for now to keep this change narrow. A plain rename of a private field is safe because nothing outside the class can refer to it. Unity does not serialize private fields unless they carry SerializeField, and this one has no attribute on its declaration. So no scene or prefab data depends on the old name.

Edge cases are about completeness. Every read, assignment and Destroy call has to switch over, including the ones buried in the long single-line condition and in the AutoPetID loops. If one is missed, the build fails to compile, which is loud, so there is no risk of silent breakage. I also need to leave the Debug.Log calls and the Chinese comments alone, apart from the name itself. It is also worth checking that nothing in this class already declares a member called ChosenPet, so there is no clash.

Alongside this, UIPetTeamControlls gets the same field rename plus clearer list names in MoveEveryThree: star3List becomes allPets, since it is all pets, and star4List becomes nowPets, the filtered candidates. WindowsCauthControls renames v33 to buttonPos. These are independent readability renames, not dependencies of this file, but they belong to the same cleanup.

For verification, behaviour must be identical, so a test should pin down the existing flows. Tap an empty slot and replace it, and the new member appears at the slot's position with the totals increased. Tap a filled slot and replace it, and TeamOrder carries over, the AutoPetID entry is swapped, and the leader case is handled. Remove a member, and an empty slot appears at the same position with fight and leader values reduced. Checking that the project compiles and that these three paths give the same numbers as before is enough.